The credit note transaction form no longer lines up with the shared enums. It still tags its rows with DocumentType.CreditNoteDocument and logs failures with REventType.Exception, while the shared definitions and the other transaction forms have moved to a common naming. The form should use the same document type name as the rest of the application, so that its party adjustment and item transaction rows carry a consistent vDocType string. Both of its error paths should log with the same error event type the other forms now use. It also needs to build again.

The credit note form uses DocumentType.CreditNoteDocument in two places. It is passed to PartyAdjustment.InsertPartyAdjustableRecord along with the last inserted document number and the document date. Its ToString() value also becomes the @vDocType parameter on the transaction-enabled command, next to @iDocIDRef, @iShowDocID and @vDocNo. In the save routine, both the SqlException handler and the general exception handler call Program.LogEvent with REventType.Exception. The other transaction forms are being moved to a shared set of names: JobProcessDoc becomes OrderProcess, JobOrderDoc becomes OrderReceive, Opening becomes ProductBatchOpen, InterStock becomes InterStockTransfer, and the scattered ERROR, Error and DatabaseError values all become REventType.iTError. This form has to follow, because the old member names are probably gone and it will not compile until it does.

The fix is a direct rename in each place: CreditNote for the document type and iTError for the logging. I am not adding aliases or keeping the old members beside the new ones. The point of the cleanup is one name per concept, and keeping both would let forms keep drifting apart. Everything else in these calls stays as it is, including the arguments, the rollback, the user-friendly SQL message and the return of -1.

The real edge case is the stored data. vDocType is saved as a string, and another form notes that document type plus document number is the pair DeleteItemTransactionValues uses to find rows again on edit and delete. From now on, new credit note rows will store "CreditNote" instead of "CreditNoteDocument". Rows already saved under the old string probably will not be matched by any lookup or delete that filters on the new name. I need to check whether the database has such rows and whether a data update ships with this change. I also need to check reports and queries that compare vDocType against literal text, and the party adjustment code, in case it persists or compares the type by name.

A test should save a credit note and confirm two things: the item transaction row and the party adjustment row both carry "CreditNote", and editing or deleting that note finds and removes them. A forced SQL failure and a forced general failure should each log with iTError and still return -1.